The supplier delivery-time list fails to build because the call that counts working days between an order's date and its receipt date no longer matches the calendar helper's parameters. It needs to compile again, with each row still showing its own working-day count.

For each row, the loop reads dataPedido and dataRecebimento and calls gerCalendario.DiasUteisPeriodoIniFim with tempoEntrega passed by ref. It then reads tempoEntrega right away to build the FornecedorTempoEntrega entry. The helper probably now declares that parameter as out, since it only writes the count and never reads what comes in. A ref argument does not match an out parameter, so the call no longer compiles. The right fix is to pass the argument with out. Adding a ref overload or going back to the old signature would keep a misleading contract.

With out, the compiler makes sure the helper assigns tempoEntrega on every path. That means no row can pick up the previous row's value. The existing declaration of tempoEntrega still needs a look, because it no longer needs an initial value. I should also check other callers of DiasUteisPeriodoIniFim. A test should pin that each row's count matches its own pair of dates, including a row where both dates are the same day.